The sink classes have become hard to read. DatabaseSink spells out fully qualified logging type names, resolves its logger through a verbose type-check-and-cast expression, and computes a logger factory in its connection-opening path that nothing uses. Sibling sinks carry similar clutter, such as redundant casts, throwaway locals and a duplicated literal port default. I want these files tidied so they read idiomatically and carry no dead code. The runtime behaviour, including the fallback to a no-op logger when none is registered, must stay exactly the same.

In DatabaseSink the constructor calls ServiceProvider.GetService with a typeof for the fully qualified ILogger<DatabaseSink>. It then pattern-matches the result and falls back to a new NullLogger<DatabaseSink> when nothing comes back. The field declaration repeats the full namespace too, even though Microsoft.Extensions.Logging is already imported. In the method that opens the connection, after CloseConnection, a loggerFactory local is resolved the same roundabout way, falling back to NullLoggerFactory.Instance. The name is then never read: RecorderDatabaseWriter.Create receives ServiceProvider directly. So that lookup is dead work on every open.

I plan to add usings for Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Logging.Abstractions. Then the constructor can use the generic GetService<ILogger<DatabaseSink>>() extension with a null-coalescing fallback to NullLogger<DatabaseSink>. That keeps the semantics: a missing registration yields null, and null becomes the no-op logger. I prefer this to GetRequiredService because the comment states the no-op fallback is intended. I drop the unused loggerFactory local outright rather than threading it into Create. Passing it would change what the writer sees, and the writer probably resolves its own logging from the provider anyway.

The same cleanup fits the other sinks. PipeSink gets the same logger pattern and the PipeHandle cast goes inline. ConsoleSink's explicit LoggerEvent casts go away, which probably only compiles if the event types already expose Format; I'll confirm by building. The syslog configuration's DefaultValue should reference DefaultPort, and GetLocalIpAddress returns its query directly. A test should check two things: a DatabaseSink built with an empty provider still constructs and opens without throwing, and one with a registered ILogger<DatabaseSink> uses that instance.